The view models and windows that work with the shared Evvarix.SyreTra instance hold it in a field named `_p` and take it as a constructor parameter named `p`. This holds for the scene setup view model, the extended group view model, the tray icon view model and the two windows that build them. The one-letter name gives no hint of what the object is, so code like `_p.brightness` or `_p.AssignedColorControlDevice` is harder to read than it should be. I want these references to name the SyreTra instance clearly and consistently across the view models and windows, with no change in behaviour.

At present, SceneSetupViewModel keeps the Evvarix.SyreTra it receives in a private field `_p`. It reads from that object in several places. The Device property casts `_p.AssignedColorControlDevice` to ColorControlDeviceGroups. The constructor fills its fields from `_p.SelectedGroups`, `_p.brightness`, `_p.cct`, the r/g/b and x/y values and `_p.stdfadetime`. GoCommand's can-execute check tests whether `_p.AssignedColorControlDevice is IScene`. Go() takes the device and its Broadcast_Address from the same field. Nothing is wrong with the logic. The problem is that `_p` says nothing about what it holds, and the same opaque name appears in the tray icon view model, ExtendedGroupViewModel and the window constructors.

I'm going to rename the field to `_syreTra` and the constructor parameter to `syreTra`. That names the thing after its type, which is already the vocabulary the project uses. I considered a more domain-flavoured name such as "controller" or "tray". That would add a second term for the same object, though, and the tray icon view model's summary comment already describes the field as "the Evvarix.SyreTra instance it owns". A name matching the type reads naturally next to that comment. Wrapping access behind properties would be a bigger change than the goal needs.

The rename has to be complete in each file. Every `_p.` use in SceneSetupViewModel changes: the Device getter, all the constructor initialisations, the GoCommand predicate and the body of Go(). The same goes for the tray icon view model's CCT, duv, Brightness, BrightnessPercent, R/G/B and XY accessors. In ExtendedGroupViewModel the constructor, IdentifyLight and the filter code all change. The SceneSetupWindow and ExtendedGroupWindow constructors rename their parameter and pass it on. The tray icon view model's doc comment mentions `_p` by name, so it needs updating too, or it goes stale. I'll search the project for any remaining `_p` or `p` references to the SyreTra type, including other windows that construct these view models, since those are probably worth a look as well.

The compiler catches a missed field reference, so there are few edge cases here. The one trap is a local or lambda parameter that shadows the new name. I'll check that none of the touched methods already declares a `syreTra` local. I'll also make sure the behaviour-describing comments, such as the notes on byte truncation in Brightness, are carried over untouched.

No new behaviour needs testing. What I'd want pinned down is that it still builds. Constructing SceneSetupViewModel from a SyreTra should still copy brightness, CCT, RGB, XY and fade time into the view model. GoCommand should still be enabled only when the assigned device implements IScene.